The tab page code casts BankFacade to IGUIBank every time it reads Active or reads or writes Name. This clutters the code and hides the real type. The casts are also redundant once the facade exposes these members directly. They should go, with no change in behaviour.

Right now the tab page reads BankFacade's Active flag to choose the underline colour, LawnGreen or Red, and then invalidates the parent LumosTabControl. Its name property gets and sets Name through an explicit cast to IGUIBank, and the setter only writes when BankFacade is not null. Those casts suggest BankFacade's declared type doesn't publicly carry Active and Name. Either the members are implemented explicitly, or the property is typed loosely. Once the facade type exposes them directly, I can drop the casts and call BankFacade.Active and BankFacade.Name plainly. The same cleanup is probably happening elsewhere, such as the redundant LumosColor cast on ToWheellessValue.

I'd rather not keep a cast "just in case". If the member is reachable, the cast only adds noise and a possible runtime cast failure. The null guard on the setter stays as it is. The getter and the colour update still assume a non-null facade, as they did before. I still need to check that the facade's declared type really exposes Active and Name publicly, or the build breaks. A test should confirm that the name round-trips and that toggling Active flips the underline colour.